The header comments across the text converter's source files describe how the code was produced. They mention helper labels like h005a/h005b, say members were "written from their call sites", and list which table indices each file reserved. None of that helps a reader. Each header should instead say plainly what the file contains.

The header of this file says its members were written for the text converter from their call sites by helper h005b. It calls itself a "second file" and points to the index, filter and slot list at the top of WordprocessingConverter2Oox.39.cs. It also records that names 710–713 were taken for tracked changes. Those are provenance and bookkeeping notes, not a description. The names table in WordprocessingConverter2Oox.StaticData.cs already gives each entry's meaning in its own comment. Keeping a second, per-file allocation list means two places that can drift apart. The .39.cs header is being reduced to a content summary, so this header's pointer to it would go stale.

I am reducing the header to a one-sentence list of what lives here: the keys k to z, the run mode (um), the rest of the default-mode templates, tracked changes, document properties, notes, styles, measures, borders and the run-property chain. I am adding "tracked changes" because the old note on 710–713 was the only place in this header that mentioned them. The sibling headers and the StaticData comments get the same treatment. This is comment-only, so the only check is that the build is unchanged.